Across the generated wrapper classes, the memory-ownership flag is called `bg`, a cryptic name. A reader can't tell from the name that it records whether the C# object owns the native pointer. Rename the flag everywhere it is used, and fix the related doc comment, to make the ownership logic easy to follow.

Today `Shortcut.Dispose` takes the lock and checks that `swigCPtr` is non-zero. If `bg` is set, it clears `bg` and calls `NORSANEXToolKitPINVOKE.delete_Shortcut`, then resets the handle. The constructor's doc comment also says deletion goes through the shared `bg` flag. The flag is probably declared in `BasicObject`, since the constructor passes `cMemoryOwn` to the base and so many subclasses read it. I'll rename it to `swigCMemOwn`, which matches the `swigCPtr` naming and says what it means.

This is a rename with no change in behavior. The field's declaration and every reader must change together, or the build breaks. That covers Caller, Device, Operation, FSOperation, the managers, and any other subclasses, including intermediate bases like `DatasetMobileManager` and `StorageManager`, which still need a look. A search for remaining `bg` uses should come up empty. Tests should confirm that an owned object is deleted exactly once across repeated Dispose calls, and that a non-owned one is never deleted.